The channel gain range setup in the output parameters casts integer literals to int, e.g. (int)1200 and (int)-7200. These casts do nothing and add noise. Remove the redundant casts here and in related DSP parameter code, without changing any value or behavior.

The output channel defaults set ChanGain.Max and Min, and ValidChanGain's Max, Min and Value, each with an (int) cast on a literal that is already an int. The casts change nothing. The range stays -7200 to 1200 raw, which is -72.00 dB to +12.00 dB per the comment, and the default stays 0. Neighbouring assignments such as Sensitivity.Max = 12 already use bare literals, so I drop the casts here to match. The same cleanup applies to the compressor ranges, the EQ N_Q default, the filter's sos zero entries and the widening (double) casts on float reads.

The only risk is the target property type. If ChanGain's Max or Min were a narrower type, a bare int literal still converts implicitly when it fits, and 1200 and -7200 fit anything wide enough to have held them before. A test should check that the gain limits and default read back unchanged after construction.